The test helper that fakes the Mono registry for child processes can only write one value, and only under the BlueprintsExplorer key. The Update program's tests need values under Visual Studio's keys as well (template UserFolder, devenv EnvironmentPath), sometimes several at once. I want the helper to take any key, name and value set. The DBUtil tests should use it the same way.

Today RegistryWith(name, value) always builds the LocalMachine/software/microsoft/blueprintsexplorer folder in a fresh temp registry. It writes a single values.xml entry, or writes none when name is null. The DBUtil tests call it either with "BPMDBDir" and a directory, or with (null, null) to get an empty registry for the "BPMDBDir registry key not set" case. That shape cannot describe the Update template install, which reads from two different Visual Studio keys. So I'm changing the helper to take a params array of key, name, value triples, with each key under HKLM. ExplorerKey becomes a relative path without the HKEY_LOCAL_MACHINE prefix, so it can be passed as the key. Each key maps to a lowercased folder under LocalMachine, with backslashes turned into slashes.

I prefer this to adding one more hard-coded overload. The caller decides how many values there are, and an empty call naturally gives the unset-registry case. That makes the null, null form go away.

In this file, the DBUtil backup test and the "-OTHER" case now pass ExplorerKey explicitly, and the unset case calls RegistryWith() with no arguments. Two triples under the same key would have to share one values.xml, so the writer probably has to append rather than overwrite. I still need to check that.